Metadata collections fail to load when a provider built on this common factory code lives in its own assembly. The metadata XML resource is embedded in that provider, yet it is not found. Loading should work for any derived provider, wherever it lives.

Right now the constructor looks up metaDataXmlResourceName through Assembly.GetExecutingAssembly(). That always returns the assembly holding this shared code in MiviTra.Common, not the provider that derives from it. The XML resource is embedded in the provider's own assembly, so the lookup returns a null stream. ReadXml then gets nothing usable, and every later fetch of a table or column by name comes back null. Using GetType().Assembly resolves against the runtime type, which is the derived factory, and so against the assembly that carries the resource.

I could add a constructor parameter for the assembly, but GetType() already gives the correct answer with no change for callers. One edge case remains: a class that derives from a provider in yet another assembly would point at the wrong assembly, and I probably want to check whether that case exists. Resource lookups are per-assembly, so a test should build the derived factory in a separate assembly and check that the collections load and are not null.